The staged construction in BuildingConstructor sometimes skips a stage. Each scaffold swap only fires if a frame happens to land in a small window just above its threshold (48, 36, 24, 12 and 1 seconds). On a slow or hitching frame, the timer can jump straight past that window. When that happens, the next scaffold never moves in, or the finished building is never placed. On fast frames the swap also repeats. Every stage should happen exactly once, whatever the frame rate, for both the buildHere and buildThere paths.

Right now, while buildHere or buildThere is true, myTimer counts down by Time.deltaTime until it is no longer above zero. Each stage is gated by a band check: the swap runs when myTimer sits between the threshold and 0.02 above it. So a swap only happens if some frame's value of myTimer falls inside that 0.02-second slice. At 60 fps a frame is about 0.0167 s, so one or two frames usually land in it, and the swap may run twice. The existing comment notes that repeating it only reassigns the same transforms.

The real failure is when a frame's deltaTime exceeds the 0.02 band. This can be a load hitch, a GC pause, or just running below about 50 fps. The timer can then go from above threshold+0.02 to below the threshold in one step, so the band test is never true. The stage is silently skipped, and the scaffold sequence falls out of step. At the last threshold of 1 the finished prefab is never placed, even though the build then ends.

What I want is an edge test, not a band test. I'll capture myTimer into a local prevTimer before decrementing. A stage then fires when prevTimer was above the threshold and myTimer is now at or below it. That crossing is true on exactly one frame per threshold, however large deltaTime is, so skipped stages and duplicate swaps both go away.

I considered widening the band, but any fixed width still fails for a long enough frame and makes the duplicates worse. Per-stage boolean flags would also work. They add state that must be reset whenever a new build starts, and the crossing check needs none of that.

Edge cases to think through:
- One huge frame could cross several thresholds at once. Every matching block then fires in order within the same Update. They run top to bottom (48, 36, 24, 12, 1), so the final positions match what a normal sequence would produce.
- If myTimer starts at or below a threshold, that stage never fires. This is probably fine if the timer is always initialised above 48, but I should check where it is set.
- Once myTimer stops decreasing, prevTimer equals myTimer, so nothing re-fires.
- The later check that ends the build still comes after the threshold-1 block, so the final placement happens first.

Both the buildHere and buildThere branches carry the same logic and need the identical change. The comment above the first branch describes the old window behaviour and should be rewritten to describe the once-per-crossing behaviour.

A test should drive the countdown with a large deltaTime, such as 0.05 s or a single multi-second step. It should assert that each construction piece ends at position1 or constPos as expected and that the finished building is placed. A second test with small steps should show that each swap runs only once.